The main application window no longer compiles against the current CyVisu, CyCore and catalog libraries. It still names display modes, background modes and catalog file types by names that were since changed. It assigns status bar panels to fields that now go by other names, and it imports namespaces that are no longer needed. The window should build again and behave as before. The display menu must tick the button for the current display and background mode, the catalog folders must resolve from each file type's default path, and the status bar panels must still be created.

The window code does three jobs that touch outside APIs. First, it keeps the display menu in step with the active view. It compares `_activeViewMap.DisplayMode` and `_activeViewMap.BackgroundMode` against members of `Torvolio.CyVisu.Public.DisplayMode` and `BackgroundMode`, then checks the matching `StateButtonTool` by its literal key: "DispGTex", "BackColor", "BackGradient", "BackPic", "BackPicTile", "BackPicCenter" and "BackPicEnvironment". Second, it points the catalog's object, texture, material, 2D graphics and object group folders at `IOManager.IORegistry[...]` default paths, resolved against `GlobalConfig.CatalogPath`. Third, it builds four ControlContainer panels in the status bar and keeps each one in a field.

The failure comes from names, not logic. The enum members this file uses (`Inclined`, `TextureMapping`, `Color`, `Gradient`, `BitmapUC`, `BitmapTile`, `BitmapCenter`, `BitmapEnvironment`) and the `CyFileType.Cy...File` members no longer match what the libraries define. Other code in the project is being moved to the current names as well, such as `CyFileType.ObjectGroups` and `BackgroundMode.GradientColors`, so this file just needs to follow. The fields `coordinatePanel`, `gridPanel`, `snapPanel` and `modePanel` are probably declared elsewhere under new names, and I need to confirm that. The `Torvolio.CyCatalog.Public`, `Torvolio.CyCore.Public` and `Torvolio.DalbeNia.Public` imports look unused here, so I'll drop them and let the compiler show whether anything still needs them.

I'll rename in place and leave the control flow alone. I could rewrite the nested if/else chains as a switch or a lookup table from mode to tool key, and that would be tidier. It would also mix a behaviour-neutral build fix with a restructure, and the comment above the chain stresses that the tool keys must match the toolbar exactly. So the keys and the chain order stay as they are, and only the member names change: `Inklined`, `GouraudTextured`, `SingleColor`, `GradientColors`, `ImageStretch`, `ImageTile`, `ImageCenter`, `ImageEnvMap`, plus `CyFileType.Object`, `Texture`, `Material`, `Graphics2D` and `ObjectGroups`. The spelling "Inklined" is unusual, but it is the member the enum offers, so I use it as written.

Some mappings need a closer look before I trust them. The branch commented "Back pic upper corner" moves to `ImageStretch`, and stretching is not the same as placing an image in a corner. I should check the enum's documentation to confirm it is really the counterpart of the old `BitmapUC` for the "BackPic" button. The status bar is similar. The spring panel goes to `m_statusBarPaneMessage`, and the three fixed 80-wide panels go to `m_statusBarCoordX`, `Y` and `Z`. The comments still call them grid, snap and mode panels, so whoever fills these containers should be checked to make sure they still find the right one. The order in which panels are added does not change.

Other files need the same treatment. The catalog dialogs, the toolbar click handler and the settings dialog calls also use old flag and enum names. Those are separate edits, and this file only has to agree with the names they settle on. Any other place that reads the old status bar field names must move to the new ones, or the build will simply fail there, which is easy to spot.

A test should go beyond compiling. For each display mode and each background mode, it should set the mode on a view and assert that exactly the expected tool key ends up checked. That catches any branch bound to the wrong member, and the `ImageStretch` case most of all. A second check should set a known `GlobalConfig.CatalogPath` and assert that each catalog directory equals that file type's registered default sub-path. A third should confirm that the four status bar panels exist with the spring and fixed sizing and the 80 width, and that each field points at its panel.